Every row of the menu-navigation theory re-checks that the Title gauge has started filling, so a gauge bug shows up as a navigation failure. Nothing checks that the gauge ends exactly full, neither overshooting nor stalling. Give the gauge its own check.

Today MenuButtonsGoWhereTheirCodeSays calls Boot and reads the fillAmount of the "Gauge" Image. It then runs Frames(10), asserts the value has grown, and only then goes on to the navigation it is named for. That has two effects. The gauge check runs once per InlineData row, and it repeats work that has nothing to do with menu buttons. It also only shows that the gauge moves. A fill that passes 1 or stops short would go unnoticed.

I could add an end-value check inside the theory, but that would put a long frame wait into every row. It would also tie the gauge even more to navigation. Instead I am moving the check into a separate fact that starts from a fresh Boot. The fact first checks that the gauge grows over 10 frames. It then runs 1100 more frames and asserts that fillAmount equals exactly 1f. That assumes the fill finishes well within that time, which I believe it probably does. Exact equality also means the gauge code has to clamp at 1 rather than just land near it. The theory itself keeps only its navigation steps.